Some event and modifier rules in the database are never loaded. A modifier can only gain its hourly chance from the conditions the loader already reads, such as the place a survivor is in. Rows that tie a modifier's chance to a survivor's occupation, or to another modifier the survivor already has, are ignored. Events restricted to a particular location also run anywhere. These data-driven rules should take effect so that the special-modifier and location-bound events behave as the data describes.

The loader fills modifier conditions from a table keyed by place, calling RegisterPlaceCondition with the place template and the row's percent per hour. Nothing reads occupation-keyed or other-modifier-keyed chance tables, so those rules never reach the modifiers. Event templates are configured from their own rows through ConfigureSimpleConditions and ConfigureSimpleOutcomes. That covers conditions an event can name by flag. A location restriction has no such flag, so nothing attaches it.

I'll add two loops next to the place-chance loop, reading modifier_occupation_chances and modifier_other_modifier_chances. They resolve the occupation through agents.GetOccupation and the other modifier through misc.GetModifier, and register each with its percent per hour. The other-modifier loop has to run after every modifier exists, which holds here because the earlier loops already look modifiers up by id. I'll also add a location_conditions table in which each row names the event and the place, and attach a LocationRestriction built from the place template cast to LocationTemplate. That loop must come after the event-template loop, because conditions.GetEventTemplate needs the templates to be registered. The cast assumes the place id refers to a location, and the data should be checked for that. RegisterOccupationCondition, RegisterOtherModCondition and LocationRestriction probably need to exist or be written elsewhere, and the schema needs the new tables.

The tests should run each condition kind both holding and not holding. The occupation and other-modifier cases should fire the special-modifier events only when the condition holds. The location case should run its event only where it is allowed. One way to do that is to give every survivor a non-soldier occupation as the baseline.